The acknowledge message for a terminal request (TerminalRequestAcknowledge.Create) is built with the direction equipment-to-host. Its metadata allows only host-to-equipment. The factory should produce a message whose direction matches its metadata, so that it is routed and validated correctly.

TerminalRequestAcknowledge.Create wraps the AcknowledgeCodeS10 value in a single-byte BinaryItem. It passes MessageDirection.EquipmentToHost to the constructor. The doc comment even admits this contradicts the metadata, which permits host-to-equipment only. Anything that checks direction against the metadata, or decides which side may send the message, probably rejects or misroutes what this factory builds. The fix is to pass MessageDirection.HostToEquipment and rewrite the summary to say the direction follows the metadata. The body construction stays the same.

I'm changing only the argument at the call site, not relaxing the metadata or adding a direction parameter. The metadata is the source of truth, and the factory should just agree with it. Other message factories may have the same mismatch, but that still needs a separate look. A test should call Create with a sample acknowledge code and assert two things: the message's direction is HostToEquipment, and the body is one binary byte equal to the code.